The structure validator still refers to Cos object type and font flag names from several older, overlapping sets of SDK definitions, along with namespace imports it no longer needs. As the SDK wrapper consolidates these into a single set, the validator has to follow so it keeps building against one consistent vocabulary. Its behaviour must not change: ID tree keys that are not strings are still flagged, and fonts are still sorted into symbolic and non-embedded branches by the same metrics flag.

Right now this file checks whether an ID tree key is a string by comparing CosObjGetType against eCosType.CosStringType. In two places it also tests the Symbolic bit in PDFontMetrics.flags through eFontFlags.FontFlagSymbolic. Its imports pull in the Sdk.Utilities namespace, a static import of Utilities.Constants, and CyviDor.PDF.Impl. Other files use other names for the same Cos types: Cos.CotName, CosType.Name, and ASEnumCosType.kCosString. That is the underlying problem, too many parallel definitions of one concept. The project is settling on the eCosType enum in CyviDor.Acrobat.Sdk.Enums, with members such as CosString, CosName, CosDict, CosNull and CosArray, so this file has to move to it as well.

I will import Sdk.Enums, compare against eCosType.CosString, and test the font flags against Sdk.Util.FontFlags.PD_PI. The code is probably already masking a uint, so the (uint) casts go away. I could keep a local alias to the old enum names, but that would leave two vocabularies alive, and removing those is the point of the work. Once nothing references Utilities, the static Constants import or PDF.Impl, I drop them. Before committing I still need to check that no remaining line in the file resolves a name through those imports. I also need to confirm that PD_PI carries the same bit the old symbolic flag did, since the comment describes this branch as the Symbolic flag.

The edge cases are behavioural. A non-string key in CosObjNameEnumProcCallback must still set _bInvalidIDTree. With the flag clear, the first font routine must go down bNonEmbedded, and with it set, down bSymbolic. The second routine must still set bSymbolic only when the masked value equals the flag. Tests should cover exactly these cases: an ID tree with a name key in place of a string key, and one font each with the flag set and clear, checking which branch each one takes.